Resolving a report template by its URL gives callers no distinct error when something goes wrong. The cases to tell apart are: no template matches the URL, the template has no space, or the user is outside the space's groups. Clients need this to show the right message.

The ExceptionMessage class holds string constants built with nameof, such as ReportTemplateAccessDenied and ReportSqlQueryExecutionTimeout, and they probably act as stable keys that clients map to localized text. Looking up a template by URL needs three failure keys of its own: the template is not found by URL, its report template space is missing, and the user is not in any of that space's groups. I follow the existing pattern and add three more nameof constants rather than reuse ReportTemplateAccessDenied. That key would merge the group check with the other failures, and the client could not tell them apart. The names are long, but they say exactly which lookup failed.

The constants alone do nothing. The URL lookup code still has to throw them in the right order: template, then space, then group membership. Any localization resources keyed by these names probably need entries too. Tests should cover each of the three paths and check that the error carries the exact key string.